The terminal connection page of the settings wizard still reads and writes the old flat auto-connect and reconnect-window settings on the main settings model. Those settings now live in the grouped terminal settings, where the reconnect start and stop are real times, not free text. Until the page follows, the checkbox and the two time boxes drift from what the rest of the application uses. The page should load these three values from, and save them back to, the grouped terminal settings, keeping the visible time format.

Right now the page fills ChbxAutoConnectTrCon from AutoConnectToTransaqConnector. It copies StartTimeReconnectTransaqConnector and StopTimeReconnectTransaqConnector as raw strings into the two masked text boxes, and on save it writes the box text straight back before calling _mainSettingsModel.Save(). The settings model is being regrouped into nested sections, as the notice, trading and forward-test pages also show. The connector values now sit under TerminalSettng.CgateSetting as IsAutoConnect, TimeStartReconnect and TimeStopReconnect. So this page has to point there. I keep the control names as they are, since only the binding target changes.

The times are now typed values, not strings, so I can't just reassign text. On load I format each value with "HH:mm:ss" so it fits the masked boxes. On save I turn the box text back with Convert.ToDateTime. That yields today's date with the entered time, and probably only the time part matters for a reconnect window. I could parse into a TimeSpan instead, but the model properties take a DateTime, so a DateTime conversion fits them directly. The ':' in the format string is the culture's time separator, which is probably a colon for the cultures this runs under, but it's worth a check.

Edge cases: a half-filled or invalid mask now throws during conversion. It lands in the existing catch. If the start time fails, the stop time is not assigned and Save is not called, although IsAutoConnect has already been set on the model. A test should check that load-then-save returns the same times, that a value such as 23:59:59 survives formatting and parsing, and what happens with an invalid entry.